SystemTimerController is meant to skip a tick while the previous one is still running, but Elapsed can fire on two pool threads at once, and both can get through. The work must never run concurrently with itself, however the timer raises its events.

Timer_Elapsed reads isTickRunning, returns if it is set, and only then sets it. Between that read and the write, a second Elapsed on another pool thread can read the same false value, so both go on to run action or actionAsync. The fix is to test and set the flag in one step with Interlocked.CompareExchange, which returns the old value, so only the thread that flips false to true goes on. The finally block clears the flag with Volatile.Write so other threads see the release. A lock is the obvious alternative, but the handler is async void and awaits actionAsync, and a Monitor lock cannot be held across an await. We also want to skip an overlapping tick, not queue it behind the running one.

The finally still runs when the action throws, so a fault does not leave the flag stuck. ThreadingTimerController's Callback has the same race and gets the same guard. Its timer is also created unstarted and started once the delegate is set, so a zero due time cannot fire before then. I still need to check that the isTickRunning declaration works with this CompareExchange overload. A test should raise two ticks at the same time while the action blocks. It should check the action is entered only once, and that a later tick runs after the first one finishes.